Reopening a saved reconciliation for a year puts its already-cleared items back in the list, and they do not count in the reconciled balance. New transactions then cannot be reconciled cleanly against a new statement balance. A reopened reconciliation should count its own cleared items as reconciled and list only what is still open.

Right now Reconciliation skips a transaction, and adds its cash to ReconciledBalance, only when it was cleared in a year strictly less than the reconciliation's year. Items cleared in this year's saved reconciliation stay in transList, marked. SaveReconciliation starts by deleting every Cleared row for the account and year, then re-adds the marked items. Once a completed reconciliation is reopened and a new transaction arrives, the old cleared items crowd the grid and the balance is wrong. I'll change the test to `<= year` so this year's cleared items roll into ReconciledBalance. SaveReconciliation then has to remove Cleared rows only for the items it lists; otherwise the items no longer listed would lose their cleared state. The doc comments on Item and ReconciledBalance here, and on GetReconciliationData, need rewording to match.

Tests that checked marks (true, true, false) no longer fit and should assert ReconciledBalance and a single listed item instead. A new test should reopen a completed reconciliation (100 in, 30 out, ending balance 70), add 50, and check that the difference starts at zero. Marking the one new row against a 120 statement should also leave a zero difference. After saving, ReconciledBalance should be 120.